Many entity view models, LandedItemHistoryResponseViewModel among them, never run their initialisation hook when built, whether wrapping an existing entity or a new one. Any per-view-model setup that depends on that hook silently never happens. Every view model should be fully initialised once construction finishes.

Both LandedItemHistoryResponseViewModel constructors, the one wrapping an existing entity and the one creating a new LandedItemHistoryResponse, just pass their arguments to the base constructor and have empty bodies. So OnInitialised is never called for this type. The same empty-body pattern appears across many sibling view models in the ViewModelBase namespace, such as BlockedSpareDetailViewModel, CopyComponentRequestViewModel and BallastTankDetailResponseViewModel. That makes this look like a systematic gap rather than a one-off. I'm putting the call at the end of each derived constructor rather than in the base constructor because overrides of OnInitialised probably touch derived state. If the base called it, that state would not be set up yet when the call runs.

The hook has to go in both constructors, otherwise new-entity instances stay half-initialised. I still need to check whether the base class already calls OnInitialised on any path, since that would make it run twice. A test should build each view model through each constructor and assert that OnInitialised runs exactly once.